Several test classes each keep their own private copies of the same small helpers. These helpers find the page on top of the shell, wait until a given page type shows, and find a view in a page's visual tree. The copies drift and clutter each class. The tests should share one version of them through the common test app.

Today TobaccoBrandJobsTests and AgeRestrictedJobsTests each define Top, Shows<T> and Find<T> privately. Top is the last page on the shell's navigation stack, or the shell's current page if the stack is empty. Shows<T> polls with TestApp.Until until Top is a T and then casts it. Find<T> walks the visual tree descendants through IVisualTreeElement and returns the first match. The copies are identical except that Top reads each class's own _shell field. Since TestApp already exposes a Shell, I can move all three onto the static TestApp and have them read TestApp.Shell instead. Both classes probably hold the same shell TestApp hosts, but that is worth checking before I rely on it.

Find needs the Microsoft.Maui namespace for IVisualTreeElement, so TestApp gains that using. The test classes drop their copies and call TestApp.Top, TestApp.Shows and TestApp.Find. ButtonOf stays local and calls TestApp.Find. Find still throws when nothing matches, which keeps failures loud. The existing tests exercise the shared helpers as they are.